Printing a DataGridView through DataGridViewPrinter comes out wrong on Mono. Text and the grid's lines and boxes end up at different sizes and places, so pages do not line up. Grid printouts should be laid out the same on Mono as on .NET.

Right now the print routine gathers the visible columns and then draws strings and shapes on the Graphics it is handed. It uses coordinates in hundredths of an inch, which is the unit of the page settings, and relies on the default page unit. On Mono the text is drawn in points whatever PageUnit says, while shapes follow the page unit. So the two drift apart. Converting each coordinate by hand at every draw call would be easy to miss somewhere. Instead I set PageUnit to Point and apply a ScaleTransform of 0.72. That way the hundredths-of-an-inch numbers map to points for both text and shapes, and none of the drawing arithmetic changes.

Mono passes the same Graphics object to every page. The unit and transform would then pile up from page to page, so I wrap the work in Save and call Restore once the page-number string is drawn, before the routine returns True or goes on. The Restore has to come after the last drawing and before every return. How this looks under .NET's default unit still needs checking. A test should print two or more pages and check that the text and lines line up on the second page as on the first.